Both player controllers route every key press through a helper called DoTheJob. The name says nothing about what the helper does. Player one's version takes away a matching arrow, while player two's version handles placing one. Readers have to open each body to tell them apart. Give each helper a name that states its role.

In PlayerOneController, Update checks W, S, D and A with Input.GetKeyDown. Each key calls DoTheJob with an arrow tag such as "UpArrow" and the matching KeyCode. Inside, the helper checks whether any entry in _spawnedArrowsList has that tag, and per the existing comment a direction with no remaining arrow of that tag loses the game immediately. PlayerTwoController has a private method with the same name that works against GameController.ExpectedInputs. Because the identical name covers two different jobs, the code is confusing. I'll rename player one's helper to RemoveArrow and player two's to PlaceArrow. I'm keeping the two helpers separate rather than merging them into one shared method, because their logic differs.

This is a pure rename. The signature (string tag, KeyCode keycode) stays as it is, and so do the four call sites in each file and the method bodies. Both methods are private, so no outside callers should break, but I'll still search the project for any leftover DoTheJob reference. There's no new behaviour to test. A quick play check that each key still works is enough.